Several members in the ballistics and block code have names that tell the reader nothing, such as Ballistics.nbl and BlockData.nue. Give them descriptive names across every caller, with no change in behavior, so the hit-detection and cube-lookup code can be read and maintained.

Ballistics has two helpers. The one named nbl rounds a local position to the nearest grid cell, using Mathf.RoundToInt on each axis. GetBlockPosition reads the block's cell through BlockData.nue, which is a property that gets and sets gridPosition. Neither name says what the member does. I'll rename nbl to GetGridPosition and nue to gridCell. I'm keeping gridCell as a property over the existing gridPosition field and not merging the two, because assigning the same cell through two names should keep working as it does now. The targetType parameter stays, even though the rounding ignores it. Callers may pass it for later use, so removing it goes beyond a rename.

Callers have to be renamed in the same pass. I know of OverlapQuery's block lookup and CubeColorController's cube-state update, and probably more exist. I'll also rename the nearby members those callers use, such as azyc to GetMachineMap and the BlockData fields nui and nuo. Nothing should behave differently. The build compiling is the real check, and a small test that rounding puts a position in the expected cell pins down the behavior.